In the clubs scene, Juggler02's final trick, reached after five clubs and a tap, lets its long club throws land too early. With the code's default flight time, each long throw arrives as the 3 s dance starts, while the hands are still dancing. Clubs end up waiting at the catchers, and every physics step logs "Missing catcher". The trick should throw, dance and catch cleanly with both hands, the same way the balls juggler's final trick is meant to.

The scene setup already tunes flight times for Juggler01's three- and four-ball states. A comment there explains the rule: a prop must land after the catching hand's throw for that beat has left it and before that hand's next throw. The same comment says that with the default of 0.5 s, the final trick's long throws land as the 3 s dance starts, so props wait at the catchers. Juggler02's JugglingTrickFinal setup wires up the hands, the catch positions, the dance triggers and the music. It leaves longAirTime at that default, so the clubs juggler hits the same problem.

My fix is to set s.longAirTime = 4.5f in Juggler02's JugglingTrickFinal setup lambda. That way the long throws stay in the air through the 3 s dance and come down once the hands are free. Tuning it in the scene matches how airTime and leftAireTime are set per state. Changing the default in the state code would also affect other users, and the balls juggler's final-trick state probably needs its own check. I also widen the comment so it says the long-throw note covers both balls and clubs.

The test runs the clubs scene through zero to five clubs and a tap. It then crossfades into JugglingTrickFinal over 0.75 s, which is longer than a hand's beat, so both hands of Juggling5Balls hand their clubs on. It checks that Juggler02LastTrick plays, and it waits until both "STOP RIGHT" and "STOP LEFT" appear for JugglingTrickFinal. It allows at most 3 "Missing catcher" lines, because a club waiting at a catcher would log one on every physics step.